When writing a new vault header, a leftover temporary file from an earlier crashed or interrupted attempt makes the write fail every time. The same happens when two writers collide on one fixed temporary name. A failed write also leaves its temporary file behind. Creating the header should recover cleanly and leave no stray temporary files.

The header write first refuses to proceed if the active header exists. It then writes JSON to the fixed path active + ".tmp" with FileMode.CreateNew, flushes it to disk, and moves it into place. Because of CreateNew, a stale ".tmp" left by a crash makes every later attempt throw. Any exception between creating the file and the move also leaves the temporary file on disk. Deleting the fixed temp name up front would fix the stale case, but two concurrent writers could then remove each other's file.

I'll give each attempt a unique temp name built from a GUID. I keep CreateNew and wrap the write-and-move in a finally that deletes the temp path. After a successful move, File.Delete on the now-missing path is a no-op, so the finally is harmless. The existence check and the non-overwriting File.Move still protect an existing header. Tests should cover three cases: a stale legacy ".tmp" no longer blocks creation, an existing header still raises IOException, and no temp files remain after success or failure.